The calibration test that walks through every calibration point never runs the final one: it stops as soon as it reaches the last point, before calibrating it. The test should run and check each available point, including the last, so that the whole sequence is covered.

The loop asks for the next point with `getNextCalibrationPoint` and continues only while `isFinalCalibrationPoint` is false. That condition is checked before the body runs, so when the next point is the final one the loop exits without selecting it, running `runCalibration` or checking its return value. There is also an extra `break` for when `point + 1` reaches `getCalibrationPointCount()`. The result is that the last point is never exercised.

I want the loop to end only when there are no points left. It will continue while `point >= 0`, which assumes `getNextCalibrationPoint` returns a negative value when nothing remains. I still need to confirm that. If it does not, the loop could run forever. I could instead keep the final-point check and move it to after the calibration, but the sentinel check is simpler. It should also make the count-based `break` unnecessary, so I will drop it. If there are no selectable points at all, the first call should already return a negative value and the loop body will not run. The test should require that every point, including the last, completes with `NO_ERROR` for both `runCalibration` and `getCalibrationReturnValue`.